When the authoring server fails to return info for a category or template, the disc editor still adds an entry to its category or template list. It builds that entry from whatever the empty info object holds, so users can see blank or bogus categories and templates. Only entries that the server actually returned should appear.

In the category loop, each iteration creates a fresh ASProxyCategoryInfo and calls m_pTemplateProxy.GetCategoryInfo. It then unconditionally appends a CategoryInfo to m_pCategoryList and the category ID to m_pCategoryID. This happens even when authoringServerResult is nonzero, which means the info object was never filled. The template loop does the same with GetTemplateInfo and m_pTemplateList. The status is only looked at after the loop, so on a failure the lists already hold junk entries built from unpopulated objects. I'll guard each append with authoringServerResult == 0. For categories, both appends sit under the same check so m_pCategoryList and m_pCategoryID stay the same length and aligned.

I'm not changing the loop flow or the post-loop check on authoringServerResult. That check still sees the last iteration's result, just as before, so a failure on an earlier index only skips that entry. CategoryIndex and TemplateIndex keep the server index i rather than the position in the list, so skipped entries leave gaps. Code that looks things up by list position probably needs a look. A test should make one index fail and assert that it is absent from both category collections, that the collections match in count, and that the other indices remain with their original indices.